The life screen only shows its watch-a-video button when a rescue video is ready. It should depend on whether an ad for the life screen's own placement is ready. That way the button appears, and the panel resizes, only when a video for that screen can actually play.

In LifeScreen, the else-if branch asks AdMobController whether a Video ad is available for AdPlacement.Rescue, even though this is the life screen. When that check passes and the player is online, the branch resizes MainContent to 614 by 750, hides btnSendLives and shows btnVideo. Because the check asks about the wrong placement, the button's visibility tracks the rescue screen's ad state. The life screen can therefore offer a video it may not be able to show, or hide one it could show. The fix is to ask about AdPlacement.LifeScreen, and the comment should say a life video rather than a rescue video.

The same placement mix-up shows up in BoostScreen, which calls ShowRewardedVideo with LifeScreen. That call should use BoostScreen, so each screen requests its own slot. I still need to check which placement the life screen's video button passes to ShowRewardedVideo, so the availability check and the show call agree. A test should confirm that btnVideo is active and the panel is resized only when a LifeScreen video is available and the internet is up. A ready Rescue video alone should no longer switch the button on.